The add-tag code uses a generic local named `num` for the model number that it looks up and then uses to filter RegisterInformation rows. The name hides what the value means, so the method is hard to read and maintain. The local should be renamed to say what it holds, with no change in behaviour.

In this method, `num` starts at 0. The loop over the matching model rows sets it from the first column of the first row with `Convert.ToInt32(row[0])`, then breaks. After that, it is built into the `"ModelNo='...'"` filter used to select rows from the RegisterInformation table. If no model row matches, it stays 0 and the filter asks for `ModelNo='0'`. The comment already calls this value the model number, so I am renaming it `modelNo`. That matches the column it filters on and the comment. Nearby code uses `num` for padding counters, and those are being renamed to `zeroCount` in the same spirit.

This is a pure rename. The initial value, the first-row-then-break logic, the `ToString()` in the filter and the 0 fallback all stay as they are. I only need to update the declaration, the assignment and the one use in the filter. I will check that no other `modelNo` local in scope clashes with the new name. No new test logic is needed. An existing or simple check that the same RegisterInformation rows come back for a known model, and for the no-match case, is enough to confirm behaviour is unchanged.